The main-scene tests overlap. Several separate tests drive the same flows again: the gem mix pausing and resuming the board, and a level-up showing and then dropping its reward. This makes the suite slower and harder to maintain without adding coverage. I want the duplicates gone and any check that only they make moved into the test that already walks that flow, so no behaviour loses coverage. The hero-1 no-coin gift test should also check the message the player actually sees, not equality with a string constant.

The gem test near the top of MainTests enters the seventh gem with Spawn(38). It checks that gemData0 resets to "0000000" and every gem count is zero, runs eight seconds, and expects 148 on table 1. A separate test, TheGemMixPausesTheBoardAndItsEndResumesIt, spawns ids 32 through 38 again only to show that the turn table's Animator speed drops to 0 and comes back to 1. The cheapest home for that check is the existing test. I read the table's Animator right after the last gem and assert speed 0. After the eight-second run I assert speed 1. That test already waits longer than the 3.6 seconds the old one used, so resumption is covered. The old test also checked the first monster's animator speed and that a touch during the mix cost no coins. Those checks go with it, so I still need to confirm they are covered elsewhere.

ExpRaisesTheLevelAndItsRewardDrops pushes exp just below the next level and confirms the level-up label. After Close it expects more spawned elements. MainUITests already has a chained level-up test that shows "2", closes, and expects "3". The spawn check is the only new part, so it moves there. I count SpawnedElements before closing and assert a larger count afterwards. The reward needs real time to drop, so the wait after Close becomes RunSeconds(3) instead of three frames. The risk is that three seconds could change the ordering the rest of that test relies on. The label must still read "3", the spin window must stay hidden, and the game must still be paused. I need to watch those assertions closely after the change.

The same pass removes other overlapping or brittle tests in the UI, start, platform and data test files. A level-up resume test and a coin-timer test go, along with the idle-ad tail of the intro test and the Delay test. Several parser and table-loader tests go too. I want to check that each is either a duplicate or not worth keeping. Whatever I delete must not remove the only coverage of a behaviour.

In Hero1LaunchesForFiveCoinsAndGetsItsOwnNoCoinGift, comparing the tooltip to Words.Gift4FstNoCoinInStage2 only proves the code shows the constant it names. Asserting that the text contains "送你300金币" pins what the player reads. It also ties the message to the next assertion, where coins go from 4 to 304 after the button click. The test should keep confirming that a touch with 4 coins costs nothing and that gift4FstNoCoin[1] becomes 1.